The shop screen no longer lines up with the character data it shows. It still reads a name, a price and three per-robot stat maxima under older field names, and it spawns a generic model, not the robot's shop preview. The shop should show each robot's name, price and speed, damage and health bars from the fields the character asset now has. It should spawn the shop preview object and keep its Animator so the preview can animate. Buying must still work the same way.

Right now ShopManager reads characters[index].Name, .Cost, .maxSpeed, .maxDamage and .maxHealth, and spawns characters[index].model under characterPosG without keeping a reference to it. The character asset now exposes _name, cost, speed, damage, health and shopPrefab, which is how the new shop scene setup fills them in. So the shop is out of step with its data. The text, the buy check and the stat bars all point at names that are probably gone. The preview is also created without any handle to its Animator.

The fix is to point each read at the current field, not to add aliases on the asset. Keeping two names for the same value invites them to drift. The stat bars keep their formula, (value + 0.1) / (max + 0.1). Only the per-robot value changes, to the robot's own speed, damage or health. The shop's maxSpeed, maxDamage and maxHealth still set the scale. buy() keeps the >= test, so a cost equal to the balance is allowed and leaves zero coins. The buy button still hides for a zero cost. For the preview, I instantiate shopPrefab under characterPosG and store GetComponent<Animator>() in the animator field. That field still needs a check that it is declared and used in the rest of ShopManager. If a shop prefab has no Animator, that lookup returns null, so every shop prefab should carry one. The test scene's robots do.

A test should build the shop with three robots: costs 0, 100 and 200, stats 2, 3 and 4, shop maxima of 4, and 250 coins. It should check that the name text is "Robot Scout", that the cost text matches, and that the speed bar fills to (2.1 / 4.1). It should check that the buy button is hidden for the free robot and shown for an unbought paid one. Buying the 100-cost robot should leave 150 coins and add it to boughtC. It should also check that a preview with an Animator sits under characterPosG.